The detailed-info report for storage array failures prints broken text in several places. Some labels show a literal "{0}" before their value ("Status: {0}", "Board id: {0}", "Interface speed - {0}"). Other lines drop their value entirely: the controller slot number, the drive channel for its ESM list, and the enclosure and position of an incompatible ESM's destination. A cache failure whose parent controller cannot be resolved crashes the report instead of showing what is known. Please make these lines read correctly and let the cache report finish without controller details, so operators get usable service information.

Two kinds of string mistake run through this builder. The first is labels passed straight to insert that still carry a MessageFormat placeholder: "Status: {0}" in the cache section and the controller section, "Board id: {0}", and "Interface speed - {0} ". Nothing formats these strings. The value is written by the next insert call, so the reader probably sees "Status: {0}" followed by the status. The fix is to drop the placeholder from the label and leave the existing value insert alone.

The second kind is the opposite. MessageFormat.format is called with a filled argument array, but the pattern has no placeholder, so the argument is silently dropped. "Controller in slot: " receives the location position, "ESMs connected to drive channel: " receives the channel number, and "ESM destination" receives the tray id and the position name, yet none of them shows up. I could switch these to string concatenation, but the argument arrays are already built and the rest of the class formats this way. Adding "{0}", and for the ESM destination "enclosure {0}, position {1}" in the order args is filled (obj1 is the tray id, then getPositionName), is the smallest change that keeps the style. The related sibling files get the same kind of placeholder repair.

The third problem is the cache section. contInfo comes from getControllerInfoFor(cache.getParentController()) and may be null, which is why slotName falls back to "Unknown controller location". But the enclosure line then calls contInfo.getPhysicalLocation() unguarded, and so do the removal and service-LED lines later on. A null controller therefore throws before the report is finished.

I want the component, status, location label and slot line to still print, because they carry real information. So I will guard the enclosure line on contInfo != null. After the slot line, I will return when contInfo is null, since everything that follows reads controller attributes. Returning early is simpler than wrapping each later line in a check. It is correct only if nothing after that point in the method is meaningful without a controller, so I need to confirm that before relying on it.

Some edge cases. MessageFormat renders an Integer argument through its number format, so a large value could pick up grouping separators. The location positions, channels and tray ids here are probably small enough that this never shows, but it is worth keeping in mind. The cache path still dereferences cache.getBackupDeviceStatus() and getTrayInfoFor(...) without checks when contInfo is present. I am not changing those here. The "ESM position - {0} " line passes two arguments but uses one, which is a separate question that I am leaving as it is.

Tests should build small arrays with the existing helpers and assert exact text. The status and board id lines should read "Status: " and "Board id: " directly followed by their values, with no "{0}" anywhere in the output. "Controller in slot: " should be followed by the location number. The ESM channel heading should carry the channel. The incompatible-ESM line should name the enclosure and position. A cache failure whose parent controller does not resolve should produce the fallback slot text without throwing, and it should contain no "Removal allowed" line.